The header comment that maps out the Sen Salavan scene misdescribes two things. It says the Floating Platform simply rides up to y = 4, but the platform actually travels back and forth and pauses at each end. It also gives no hint of how to drive Ray's shop in the Market. Anyone scripting a walkthrough from these notes ends up mistiming the platform and gets stuck at the shop. The notes should describe the real platform motion and the clicks that get through a purchase.

The file opens with a map comment that test authors read to place the player: ground top, interact reach, walking speed, and the x positions along Main Street and in the Market. The entry for the Floating Platform at -14 says to jump onto it and that it rides up to y = 4. That reads as a one-way lift. In fact it travels between y = -0.3 and 4 and waits 3 s at each stop. A test that waits for it at the bottom after it has left, or that expects it to stay at the top, will fail for reasons that aren't obvious. The Ray entry only gives his x, but the useful part is the sequence after his line: Option 1 (Buy), a Slot from 1 to 3, Return, Continue.

I'm only correcting the comment, since nothing else in this file touches the code. I'll rewrap the Main Street lines so the other landmarks keep their values. A test should pin down the lift timing and the purchase click path.